The material type enum cannot represent aluminium. It also has no value for unrecognised catalogue types. It does not accept the CAD link's names for reinforcement steel ("Rebar", "Reinforcement"). As a result, material type text from the CAD host cannot be mapped reliably. The enum should take all of these. Stored exchange files must keep their existing names.

The enum currently ends at ReinforcementSteel, after Timber, Unknown and General. Parsing a catalogue type such as "Aluminium", "Rebar" or "Reinforcement" fails. A new helper will parse type text case-insensitively with spaces removed. It needs somewhere to land when the text is none of the known kinds. So I add Aluminium and a catch-all member after ReinforcementSteel. Appending them keeps the numeric values of the existing members unchanged. I add Rebar and Reinforcement as aliases equal to ReinforcementSteel rather than as separate kinds. That way comparisons against ReinforcementSteel still work.

The aliases carry XmlIgnore so that serialization is meant to keep writing ReinforcementSteel. This matches the pattern used for the code, exchange-type and direction enums. Enum.ToString on aliased values is not guaranteed to pick the original name. Any display code that relies on it probably needs a look. Tests should pin that "Rebar", "Reinforcement" and "Reinforcement steel" parse to ReinforcementSteel, and that unknown text gives the catch-all. They should also check that an XML round trip stores ReinforcementSteel.